The business classes in the PR and Hr modules still call the field manager and table manager by their old method names, `CreateFieldInfo` and `LoadDmTable`. Those names no longer describe what the calls do, and the shared managers now expose the lookup as `GetFieldInfo` and the filtered table load as `LoadTableByFilter`. Every business object needs to move to the current names so the solution builds against the managers and reads consistently. Field registration, column types and the one-time loading of the currency catalog must behave exactly as they do today.

This class builds its `FieldCollection` in a fixed order. It makes one `GARRERIAMain.FieldManager.CreateFieldInfo` call per stored column, sixteen in all, running from `employee_id` through `equivalent_level`. Each call passes `TableName`, the column name, a `DbType` and `false`. Further down, a guard checks `DataSet.Tables.IndexOf("DmNgoaiTe") < 0`. If the table is missing, it calls `GARRERIAMain.TableManager.LoadDmTable` with the data set, the name "DmNgoaiTe" and the filter "TableName='ngoai_te'".

The need is a naming one on the manager side. `CreateFieldInfo` suggests that a new descriptor is built on each call. The method probably resolves or returns the field info registered for a table and column, which `GetFieldInfo` says more honestly. `LoadDmTable` ties a general operation to the "Dm" catalog prefix, but what it does is load a named table using a filter expression, so `LoadTableByFilter` fits better. Every business object that calls these members has to follow the new names, or it stops compiling or ends up depending on names that are being retired.

I am keeping this a pure rename at each call site. Every argument stays exactly as it is: the table name, the column string, the `DbType` value and the boolean flag. The `FieldCollection.Add` order also stays the same, because the placeholder and currency names listed after it are meant to line up with what `LoadData` selects. I could wrap the calls in a local helper or a loop over a column table, but that would mix a refactor into a rename and make the result harder to check. The other business classes do the same thing, and their forms vary. Some go through `GARRERIAMain.FieldManager` directly, and some cast `this.GARRERIAMain` to `GARRERIAMainBase` first. I touch only the method name and leave those access patterns as they are.

The `DmNgoaiTe` block keeps its existing guard, so the currency table is still loaded only when it is absent from the `DataSet`. The filter string stays "TableName='ngoai_te'". The result is still assigned to a local `dm` that nothing reads. That is harmless, and I leave it because cleaning it up is out of scope. I still need to confirm two things in the manager implementations. First, `GetFieldInfo` must take the same parameter list, in the same order, and have the same meaning for the trailing boolean. Second, `LoadTableByFilter` must add the loaded table to the passed data set under the given name, as before. If either signature shifted, for example by swapping argument order, a mechanical rename would compile in some overloads while silently passing values in the wrong positions.

Beyond this class, many files across PR and Hr use these members. Examples include the timesheet day columns `Day_1` to `Day_31`, the bonus classes with `pr_bonus_type_id`, and the Hr job classes with `pr_key`. I will search the whole solution for any remaining `CreateFieldInfo` or `LoadDmTable` references, including reflection or string-based callers, so that none is missed. I also need to check whether the old names stay on the managers as obsolete forwarders or are removed outright.

A test should pin down that, after `LoadFields`, the collection for this table has the same sixteen entries in the same order with the same `DbType` values as before. It should also show that calling the currency-loading path twice leaves exactly one `DmNgoaiTe` table in the data set, filtered to the `ngoai_te` rows. Beyond that, a clean build of every affected module is the main guard against a missed call site.